When the editor starts on Linux after a crash, the recovery folder the crashed session left is not archived and removed properly. The zip name prefix and the session folder to delete come from Windows-only path handling. Recovery should archive and clean up on every platform.

The code takes recoveryData.RecoveryPath, which looks like base\1234_0\Latest. It strips the last segment by cutting at LastIndexOf('\\'), then keeps the folder name above it, "1234_0", as the zip name prefix for CompressRecoveryToBackupPathAsync. On Linux the path uses '/', so LastIndexOf('\\') returns -1. Substring(0, -1) then throws, and that probably aborts archiving and the deletion of the session folder that follows. The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. Using Path.GetDirectoryName and Path.GetFileName would be a cleaner option, but the separator swap keeps the existing logic and stays a small change. The deletion step after the compression probably derives the parent folder in a similar way, so it needs a look.

A test should point XDG_DATA_HOME at a temp folder and create G2_Recover/1_0/Latest with a scene.unsaved and a recovery.xml marked FinishedSaving. It should run the editor with -exit, so that the recovery offer takes its default, and wait for "Initialization done.". Then it should assert that the 1_0 folder is gone and that G2_Recover/Archive exists.